The helper types in the shared library have been renamed. This table-definition sync routine still uses the old names: the query reader, the string-check helpers (`NotIn`, `isNotNull`) and the message-translation class. As a result the project no longer builds against the current library.

The routine needs to compile again with no change in behaviour. It should keep copying missing column definitions from a source table to a target table on both SQL Server and Oracle. It should also still report a failed column statement with the same translated message.

`SyncColumns` reads the column catalog for the source table through a reader object and builds one statement per column, first for SQL Server and then, if that branch does not return, for Oracle. For each row it adds a size suffix unless the type is on an exemption list. On SQL Server the list is SMALLINT, INT, BIGINT, REAL, TEXT and NTEXT. On Oracle it is only CLOB. A non-empty `CName` wins and is wrapped by `Dialogs.Kakko`. Otherwise `WName`, with `MName` appended after a comma when present, is wrapped the same way. A non-empty `GName` is appended verbatim as a Default clause, and nullability comes from `NName`. Each statement goes through `Database.ExeSQL`, and any exception is reported via `AppGlobals.Err.Show` with message 38972.

The routine is broken only because the library renamed the types it depends on. The reader type, the static string-check class and the message-translation class all have new names. Other code using the same library is migrating the same way. One example is a table-list form that now calls `TextExtensions.In` and `MessageTranslator.TransMsg` where it previously called `StringChecks.In` and `MessageText.TransMsg`. This file has to follow or the build fails.

I could keep the old names compiling with using-aliases at the top of the file, or with thin forwarding wrappers. I don't want that. It hides the rename, leaves this file inconsistent with the rest of the codebase, and adds an indirection someone will later have to remove. Replacing the type references directly keeps the file readable and matches how the sibling files are being updated. The change is mechanical: the reader's declared type, every `NotIn` and `isNotNull` call, and the two `TransMsg` calls in the catch blocks.

The real risk is a silent semantic difference, not a compile error. I still need to confirm that the renamed reader exposes the same `BName`, `CName`, `WName`, `MName`, `GName` and `NName` members and the same `Next()` contract used by the do/while loops. If `Next()` or the property semantics differ, rows could be skipped or read wrongly. I also need to confirm that `TextExtensions.isNotNull` treats null and empty strings as the old helper did. If it treats whitespace differently, a blank precision or default could now produce a stray comma or an empty Default clause. `NotIn` has to keep its exact-match behaviour on the already upper-cased type name. Message id 38972 stays the same, so the translated text should not change if `MessageTranslator` reads the same table, which is worth checking.

`Dialogs.Kakko`, `Database.ExeSQL` and `AppGlobals.Err` keep their names here, so nothing else in this method needs touching. The rest of this file, and any other caller still on the old names, probably needs the same sweep before the build is clean.

A test should feed catalog rows into the routine and compare the generated SQL with what the old code produced. It should cover:
- an INT column, which gets no size;
- a varchar with `CName`, which gets a wrapped length;
- a numeric with both `WName` and `MName`, and one with only `WName`;
- a CLOB on the Oracle path;
- a row with a default, whose text must be copied unquoted;
- a failing statement, to check that message 38972 is still shown and the loop continues.